Window classes refer to the same concepts through different enum member names. Window results appear as CreateComp, Ok, BUTTON_OK, CANCEL and BackKey, and focus modes as Static, Select, MENU and SINGLE. The naming should be consistent across every window so callers compare against one agreed value for each outcome and focus behaviour.

In this room-create settings menu, the callback from TechBattleManager.CheckCreateRoom compares the response against GameConstants.WindowResult.CreateComp. On a match it forwards that value to result and destroys the object. SetForcus builds focus with UIFocusableComponent.OperationMode.Static. Other windows use their own spellings for the same ideas: Ok, UI_Ok and BUTTON_OK for confirmation, CANCEL, BackKey and BACK, plus many focus-mode names. The enums are probably being narrowed to one name per concept, so every call site has to move to the agreed member.

Here the success check and the value passed on become WindowResult.COMPLETE, and the focus mode becomes OperationMode.NORMAL, as in the sibling windows. The comparison and the forwarded value must change together, or callers that test for COMPLETE will miss the success case. The destroy-on-success flow stays the same. The callers of this menu's result probably need checking to see that they compare against COMPLETE. A build is the main test: any leftover old member name should fail to compile. Beyond that, a room-create success should still report COMPLETE to the caller and close the menu.